The flight progress calculation checks the flight phase against bare numbers (2, 6 and 8), so a reader cannot tell which phases they mean. I want these checks to name the phases, so the rules are readable and easier to review.

Right now the progress function casts `phase` to int. It returns 0 when that value is 2 or less, or when `totalNm` is not positive. It returns at least 1 for values 6 through 8. Otherwise it returns the remaining-distance ratio, which never drops below the clamped `furthest`. The numbers say nothing on their own. Judging by the intent, 2 is probably `FlightPhase.Takeoff` and 6 to 8 probably span `FlightPhase.Landing` to `FlightPhase.Parked`. I need to confirm that against the enum's declaration before I swap them in, or the behaviour shifts.

Comparing the enum members directly with `<=` and a relational pattern still uses the underlying values. It stays order-dependent, so the existing comment about declaration order remains true. The "numbered 6 to 8" comment is probably worth a look once the members are named. A test should pin down that Takeoff and earlier return 0, that Landing through Parked return 1, and that 30 of 120 nm left gives 0.75, or `furthest` when that is higher.